The trash removal system in the Medieval.GameSystems.TrashRemoval namespace is hard to read because several locals and parameters have meaningless names: event handler parameters called obj, counters called num in several methods, and a settings copy called settings2. Anyone reading the block-count rule, the player-distance check, the trash count or the debug label has to work out from context what each variable holds. I want these renamed to say what they mean, with no change in behaviour, so the comments around them read naturally and later changes to the removal rules are easier to review.

Right now the activation handlers OnEntityActivated and OnEntityDeactivated take a MyEntity named obj and fetch its MyGridDataComponent. The method that walks m_gridQueue counts grids whose GetTrashState comes back as MyTrashRemovalFlags.None, and that counter is called num. GetTrashState counts the non-generated blocks of a grid in num and compares it against settings.BlockCountThreshold. When checkGroup is set, it copies the settings into settings2 and clears Small if Large is set before checking the connected grids. The player proximity check squares distanceThreshold into a float called num, and the debug label code counts blocks into yet another num.

The issue is only naming. One word, num, is used for three different things: a count of trash grids, a count of real blocks, and a squared distance. The comments already explain the intent, for example the one about generated blocks not counting and the one about squared distances avoiding a square root, but the identifiers don't back them up. settings2 hides the main point of that block, which is that this copy of the settings applies to the connected group and not to the grid itself.

I'll rename each variable to the role it plays: deactivatedEntity and activatedEntity for the handler parameters, trashCount for the queue tally, blockCount in both places that count non-generated blocks, groupSettings for the copy, and distanceThresholdSquared for the squared threshold. Using blockCount in both places is deliberate, since the two loops compute the same thing and the shared name makes that obvious. I thought about pulling the duplicated counting loop into a helper, but that would change structure and not just names, so I'm keeping this purely a rename.

What matters is that behaviour doesn't move at all. The (double) cast on the squared threshold stays. The >= comparison against BlockCountThreshold in GetTrashState and the < comparison in the label colour code both keep their current operators. groupSettings still has to be passed by ref into the recursive GetTrashState with checkGroup: false, and the original settings must keep its Small flag, because the copy is a struct value copy that gets changed only locally. I need to check that none of the new names shadows a field or another local in the same scope. The handler parameters are private, and I'd guess they're wired up through method group subscriptions, which don't depend on parameter names. I haven't confirmed that, so it's worth a quick look at the subscription sites to make sure nothing binds by name.

Nothing outside these methods should need to change, because every renamed identifier is local or a parameter of a private method. The code comments already describe the new names' meaning, so they can stay as they are.

Tests don't need new assertions, but existing coverage should still pass unchanged. If I add anything, it should pin the semantics the renames make visible. A grid with ten blocks, three of them generated, counts as seven against the threshold. Proximity uses a strict less-than on squared distance, so a threshold of 50 compares against 2500. A connected grid kept by a rule keeps the parent grid too, with Small cleared in the group check whenever Large is set.